The touch input code is cluttered with casts that do nothing: an explicit Vector3 cast on the touch position, object casts in the duplicate checks for touchable objects, and a Vector2 cast before the collider overlap test. Please clean these up without changing how touch handling behaves.

In the touch update, touchScreenPos takes Input.GetTouch(0).position through an explicit Vector3 cast. Since Unity already converts Vector2 to Vector3 implicitly with z set to 0, the cast adds nothing. AddTouchObject and RemoveTouchObject compare list entries with (object)x == (object)touchObject. The lambda's static types are both ITouchable, and an interface declares no == operator, so plain x == touchObject is already a reference comparison. Even if an implementer is a UnityEngine.Object, its overloaded operator is not chosen through the interface type. The same reasoning covers the touchable's OverlapPoint call: the implicit Vector3-to-Vector2 conversion drops z just as the cast does.

So this is cleanup with no change in behavior, and I am keeping the Find-then-Add/Remove structure as it is. A test should check that adding the same object twice leaves a single entry, that removing it works, and that overlap hits still fire at the same world points.